Boards connect to the built-in MQTT broker without any user name or password, and the broker is about to start refusing clients that do not sign in with this installation's board key. The sketch generated for a board has to carry that user name and key, and use them when it connects, so that newly flashed boards can still reach the broker.

Right now GenerateBaseSketch writes the server and MQTT port constants and the firmware version, and the emitted connectMqtt() calls mqttClient.connect(clientId, TOPIC_STATUS, 1, true, "offline"), which passes no credentials. Once the broker's connection check demands the board user name and the installation key, every board built from this sketch would get a bad user name or password result and never come online. The generator therefore needs the key, and because the key is kept per installation, I take it through a constructor dependency on BoardKeyService instead of through another parameter on the already long method. The user name is a constant, so I reference it directly.

I emit BOARD_USER and BOARD_KEY next to the other constants and change the connect call to the overload that takes user and password ahead of the will topic, keeping the same will settings. The key is lowercase hex, so it can go into a C string literal without escaping. Boards flashed earlier will keep being refused until they are rebuilt and reflashed. The comment says the same pair is meant for OTA sign-in, and the OTA endpoint side probably still needs a look. The service has to be registered as a singleton, and the tests have to sign in with the key. A test should check that the generated sketch holds the installation's key and connects with BOARD_USER and BOARD_KEY.